When the AI is switched on with a UseAI value other than 1, a lone human player does not get to watch the AI's moves, even with DontShowAIMove off. Any active AI setting should let that player follow the AI's turn.

Right now the end-of-turn code starts the AI-watch path only when Game.Data.UseAI = 1, DontShowAIMove is off and GetHumanPlayers() returns 1. In that case it sets EditObj.TempAIWatch and AIThreadRunning and starts RunAI on a new thread. Any other positive UseAI value skips that branch, so the human never sees the replay. What I want is "AI is in use at all", so the test becomes UseAI > 0. A zero value still means no AI and still skips watching.

I am leaving the line above alone, where InitAI only runs for UseAI = 1. Whether the other AI values need the same initialisation still needs a look. The watch also depends on the history window: it now re-reads EndStep from GetRegimeHistoryTotSteps while watching, and HistoryStart resets the human's history when the turn ends. That is probably what makes the replay usable here. A test should check that a non-1 positive UseAI with one human and DontShowAIMove off sets TempAIWatch, and that UseAI = 0 does not.